Several scripts carry needless noise: redundant casts, and temporary variables that are assigned and then returned or passed along at once. In the kill handling of PlayerLogic, the multiplayer mode check casts both sides to int to compare enum values. The cleanup should leave behaviour unchanged and make the code easier to read.

In PlayerLogic, after incrementing killedNum and sending the kill-competition message, the code compares CNRMultiplayerManager.mInstance.multiplayerMode against MultiMode.PhotonWifiOnline, casting both to int. If multiplayerMode is declared as MultiMode, the casts add nothing, since comparing the enum values directly gives the same result. I still need to confirm the field's declared type. If it were a different enum or an int, dropping the casts would not compile, or would change what is compared. With the direct comparison, the branch that adds character exp and bumps the tTotalKillInLocalWifiMultiplayer statistic runs under exactly the same condition as before.

The same sweep covers the other scripts. It removes a redundant UILabel cast after GetComponent<UILabel>(), inlines temporaries in the nickname submit, the profile fill amount and PlayerInfoToString, and drops unused valueId/valueName locals in CNRMultiplayerManager. None of this changes logic, so a compile check is the main test. A quick check that kills in PhotonWifiOnline mode still grant exp and update the statistic would confirm it.